The drawing code in the Disegni module no longer builds. It computes per-test value ranges: qc and fs for each CPT, N for each SPT. The database helpers pc3_minmax_qc, pc3_minmax_fs and ps3_minmax_n now take a collection of test IDs, and these loops still pass a single ID. Per-test scaling of the drawings must keep working once these calls compile again.

Each loop over ilstpcpt and ilstpspt asks the DBPalificate helpers for the minimum and maximum of one test. For CPTs it fetches qc and fs, then uses the spread between the larger maximum and the smaller minimum as delqc. For SPTs it fetches N and uses the spread as deln. These spreads are then computed alongside the lstpro scaling from ParGlo(0). The helpers now accept an Integer array, probably so that other callers can take the range over several tests at once. Passing one bare Integer no longer matches the signature.

The simplest fix is to wrap the current ID in a one-element array at each call. That keeps the per-test meaning. Passing the whole ilstpcpt or ilstpspt would give one global range for every test, which changes the scale of each plot. I still need to check whether any other callers pass a scalar. A test should confirm that a single-element array returns the same min and max the old scalar call did.